Several helpers in the snap-in store a result in a local variable only to return it on the next line. This happens in the image-resource loaders and the code-splitting routine, and the same pattern appears in a few sibling files. It adds noise and makes small methods look more involved than they are. Tidy these spots so each method returns its value directly, with behaviour unchanged.

The resource helpers in MiscTools each build the manifest resource name from the type's namespace plus ".Images." and the Id. They then put the result into a throwaway local before returning it. Bitmap b, Image b and Stream s are all locals of this kind, and the routine that splits code on spaces does the same with blocks. None of these locals is read twice, checked or logged. Returning the expression inline keeps the same evaluation order and the same exceptions. For example, a null stream from GetManifestResourceStream still reaches new Bitmap or Image.FromStream exactly as before.

I apply the same cleanup in the other files that follow the pattern: the XmlSchema.Read return, the Assembly.Load of plugin bytes, and the two property-page handlers that return form.UpdateAlertNotification(). In ResImg and ResImgBitmap I leave the intermediate stream local alone, because folding it in would hurt readability for no gain. This is a pure refactor, so no new test is strictly needed. If the project has tests, the existing behaviour worth pinning down is that ResImg, ResImgStream and the split helper return the same objects and arrays as before, and that a missing resource Id still fails the same way.